The spreadsheet converter's key-lookup helpers have unclear names. `ao` returns page styles by name, and `ebKeyMatch_ActiveXData` returns the table styles that lead to a table's master page. Because of these names, call sites such as the picture-counting loop are hard to read and easy to misuse. Give these lookups, and the other cryptically named helpers, names that say what they look up, with no change in behaviour.

In this block the code reads a table's style attribute and passes its value to `ebKeyMatch_ActiveXData`. For each style returned, it reads the master page name and walks the styles tree for a master page element whose name attribute matches. It then passes that master page's layout attribute to `ao` to get the page layout, and counts images under it. The logic is fine. The trouble is that neither name says what it returns: `ebKeyMatch_ActiveXData` has nothing to do with ActiveX here, and `ao` gives no hint at all. I rename them to `TableMasterPageKey` and `PageStyleKey`, which match how they are used. Adding wrapper aliases would leave the confusing names in place, so I rename outright.

These are partial-class members, so every caller in the other files has to change in the same pass. That includes the key dispatcher that maps "pageStyle" to `ao`, and the header/footer code that resolves a master page and page layout. While I'm at it I rename `ap`, `an`, `am`, `al`, `sx`, the `ebKeyMatch_*` chart keys and `Rtf`, and I update the doc comment that mentions `qv`/`qx`. Any missed caller will probably fail to compile, which helps. A test should convert a sample with a master page that has images in its layout and check that the output is byte-identical before and after.